Pinch-to-zoom misbehaves. When a new pinch starts, the first reading jumps by the difference between the new finger distance and wherever the last pinch ended. The normalized pinch value is also inverted: small finger movements give huge values. The pinch change should start fresh for each pinch and scale in proportion to the movement relative to the screen size.

Right now GetTwoFingersDelta computes the current two-touch distance and subtracts distTwoFingersAnt. That stored distance carries over between pinches and only updates while two touches are down. So the first frame of a new pinch returns a large spurious delta. I'll reset distTwoFingersAnt to the current distance whenever either touch is in TouchPhase.Began, so the first frame yields 0. Checking both touches covers the second finger landing while the first is already down. Resetting on release instead would be fragile, since the function only updates the stored distance while two touches exist.

The normalizing function divides screenLong by the delta. That blows up for tiny movements and inverts the magnitude, though it keeps the sign. It should be fHelp / screenLong, a fraction of the longer screen side. The zero guard stays. Any caller tuned to the old inverted value probably needs its zoom factor checked. A test should pin down that the Began frame returns 0, and that a 192-pixel change on a 1920 side gives 0.1.